When a measure point already has 10 readings and another SM815 measurement comes in, the app shows the max-reached notice but leaves the busy dialog open. The user is stuck behind a spinner. The busy dialog should close in that case, as it does after a normal measurement.

In the SM815 measurement handler, the else branch first checks `CurrentMeasurePoint.NumberOfMeasurements >= 10`. If that holds, it shows an info notification with `StatusMessages.FormatText_ReachedMaxNumber` and then breaks without storing the sample. The comment above it even says the busy dialog is left open by the break. Since the break skips whatever later code normally dismisses it, the UI stays blocked even though nothing more will happen for this reading.

The fix is to call `iCALLARELDialogService.CloseBusyDialog()` right after the notification and before the `break`, and to update the comment to match. I'm keeping the change in this early-exit path rather than restructuring the loop to share a single close point, because that would touch the normal store path too. I still need to check whether other early exits in this handler have the same gap. I should also check that closing a busy dialog twice is harmless, in case something else closes it as well.

A test should feed an 11th reading to a point that already has 10 and check three things: the notification is shown, the busy dialog is closed, and no sample is added.